The switch that turns SNMP value types into item settings still matches raw hex tag numbers, so readers must decode them from comments and a wrong literal is easy to miss. The cases should use readable ASN.1 type names, with exactly the same item behaviour.

Right now the switch picks item settings from bare tag literals. 0x41 and 0x46 are Counter32 and Counter64: they become FLOAT with CHANGE_PER_SECOND, and names that contain "Octets" (case-sensitive) also get a multiplier of 8 and "bps" units. 0x02 (Integer) becomes FLOAT. 0x43 (TimeTicks) becomes FLOAT with "uptime" units and a 0.01 multiplier. 0x42 (Gauge32) keeps the default. Anything else falls to the text, hourly-poll branch. Only the comments say what each number means. I want the case labels to use the named AsnType members instead, which are probably already declared elsewhere in the project, so that the labels and the comments cannot drift apart.

I need to check that each AsnType value equals the literal it replaces. Gauge32 shares tag 0x42 with Unsigned32, so the name that applies there is Unsigned32, and I keep the Gauge32 note in its comment. I also need to confirm that the switched expression is already AsnType. If it is a raw byte, enum case labels probably will not compile without a cast. A test should check that each type still produces the same ValueType, Units and Preprocessing as before, including the Octets case-sensitivity and the default branch for unknown tags.